Three local variables in the audio data builder have names that mislead or break the local naming style. The parsed metadata compiler output is called errorStream, even though it is the whole compiler log and not a stream of errors. The StringBuilder that assembles the wave build command line uses a leading underscore, which reads like a field. The built-wave pack list path is capitalised like a type or property. I want these renamed to plain camelCase names that say what they hold, with no change in behaviour, so the methods are easier to read and maintain.

Three spots hold the names. In the metadata compilation path, the compiler's command-line output is saved to a temporary file, "MetadataCompilerOutput.xml" under the temp path. It is loaded back with XDocument.Load, and its root is added to a container. The method then returns false if any Error or Exception element appears anywhere in the document. The variable for that loaded document is errorStream. The name is wrong twice over: it is an XDocument, not a stream, and it holds the full compiler log, not only errors. The comment just above even says "anywhere in the compiler log". So a reader can easily think only error output is being attached to the container, when the whole log is.

In GetWaveBuildCommandLine, a StringBuilder named _buildCommandLine gathers the -ASSETSERVER, -ASSETPROJECT, -ASSETUSERNAME, optional -ASSETPASSWORD, -PROJECTSETTINGS, -PLATFORM, -CHANGE, -DEPOTROOT, -ADDITIONAL_INCREDIBUILD_ARGS, -SYNCNUMBER, optional -PACK and optional -TEMPPATH arguments. The class uses an m_ prefix for fields and this. for member access. A leading underscore on a local suggests a third convention and makes the name look like a backing field. The third spot is BuiltWavePackListPath, a local built with Path.Combine from the current platform's BuildInfo, "BuiltWaves" and "BuiltWaves_PACK_LIST.xml". Its PascalCase reads like a property.

I'll rename them to compilerOutputDoc, buildCommandLine and builtWavePackListPath. For the first, I prefer a name that says "document of compiler output" over something like errorDoc, because the check does look for errors but the object is the whole output, and the container gets all of it. The other two renames only change casing and prefix, so camelCase matches the other locals in these methods, such as packageListDoc, tempFilePath and allSucceeded.

Every use has to be updated in the same edit. For the compiler output, that means the Root access and both Descendants calls. For the builder, it means every Append, including those in the password, pack and temp-path branches, plus the final ToString. For the pack list path, it means the XDocument.Load argument. I need to check that no new name clashes with anything in scope. A field called buildCommandLine would be a risk, but fields here use the m_ prefix, so a clash is unlikely. I should still search the class to be sure, since a clash could change which symbol binds or cause a compile error. All three are locals, so nothing outside their methods can refer to them and no other file needs changes.

Behaviour should stay exactly the same. The argument order and spacing of the command line are unchanged. The error and exception check still uses the same element names and the same early return of false. The pack list is still loaded from the same path. I'm not touching the string literals, the format string or the conditions. Because the edit is purely mechanical, I'll apply it line by line rather than reorganising anything, so review stays trivial.

For testing, the compiler has to build cleanly, which catches any missed reference. A useful test of GetWaveBuildCommandLine would fix the output for known settings, both with and without a password, pack and temp path, and confirm the exact string. For the compiler-output check, a log containing an Error element, or an Exception element, should still make the method return false. A clean log should still get past that check, with the root still added to the container.